In the blog module, the method that reports whether a settings tab is active, GetTabStatus, uses unclear local names: "boolBit" for the result and "portalIDS" for the portal whose settings are read. The names hide their purpose and make the method hard to review. Rename them to say what they hold, with no change in behaviour.

GetTabStatus asks sp_GetBlogSettingCountbyPortalID how many settings exist for the portal and tab. If the count is above zero, it uses the caller's portalID. Otherwise it falls back to portal 0, likely the shared default. It stores that ID in this.PortalID, reads settings with sp_BlogSettingGetByKey, and sets a flag to true when a matching row passes its check. The flag is "boolBit" and the chosen portal is "portalIDS". The second name looks like a typo of the portalID parameter and hides the fallback to zero. I'm renaming them to isActive and settingPortalID.

This is a rename of locals only. The signature, the stored-procedure calls, the fallback to 0, the exception handling through ProcessException, and the returned value all stay the same, and no callers need to change. A test of this method should still pass unchanged. It should confirm the method returns true when a matching setting exists. It should also confirm PortalID becomes 0 when the portal has no settings of its own.